Nothing yet checks that a round of the first mini game, opened from the map and played only by clicking its pieces, ends properly. When the pieces join into a complete path, the round should fade out and return the player to a map that is waiting for input, with the mini game's pieces hidden. A regression here would leave the player stuck in a finished round.

The MiniGame01 tests call the game's methods directly. They use PritisnutoDugme to find the pressed cell, then PreurediElementKojiJePritisnut to turn it, and compare the `element` array with the code the `Plan` helper expects. That covers the rotation logic. It skips the redraw that a real click probably runs afterwards, so I want the existing loop to call PrikaziElemente after each turn. That keeps the direct test closer to the real click path and checks that redrawing between turns does not disturb the state. It is still a unit check, though, and says nothing about how the round ends.

For that I am adding a test built on the `Igra` helpers. It starts with player-file field 20 set, goes to the map, opens round 2 and takes MiniGame01 and its `miniGameElementi` from GameManager. For each cell it clicks the piece's local position until `element` matches the plan. Since a piece has at most four orientations, I cap this at four clicks per cell so a broken rotation fails the test instead of looping forever. Once the path joins, the state should be STANJE_IGRE_LEVEL_FADE_OUT. After "wait 1" it should be STANJE_IGRE_MAPA_CEKA, and a piece such as index 3 should be inactive, which shows the board was hidden rather than left over the map.